The dosing form's print preview and its overlay placement still refer to option members and forms by names the rest of the project no longer uses. The form should build against the current settings and forms again. The preview must use the same stored margins as the print path, and the overlay should open centred over the pool chemistry form.

Right now the preview routine copies four margins from PoolSettings.CurrentOptions into MainPrintDocument's page settings: TopMargin, BottomMargin, LeftMargin and RightMargin. The print path elsewhere in DosingForm now reads its margins from ComparisonRows (left), ComparisonIndent (right), ComparisonWidth (top) and ComparisonSpacing (bottom). The header rendering now reads Heading, HeadingSize, HeadingIndent, ShowHeading and ColorFlags. I'll point the preview at the same four members with the same side-to-side mapping, so preview and print can't disagree. I won't use a separate set of margin properties. The names are unclear as margins, but matching the print path exactly matters more than readability here. The preview still takes its paper size from PreviewPrintDocument.

InitializeOverlay runs on Load. It sets Top as the main form's Top plus the list form's Top plus 87. It centres Left over the list form's width. It refers to App.Forms.MainForm5 and ChemicalListForm, which I'm switching to MainForm3 and PoolChemistryForm. The arithmetic stays the same. I should still check that these are the forms the dosing overlay actually sits on, and look for any other references to the old names. A test should check two things. First, that the preview margins equal the ones the print button applies for each side. Second, that the overlay's Left equals PoolChemistryForm.Left plus half the width difference, and its Top equals MainForm3.Top + PoolChemistryForm.Top + 87.